Report columns built from HR components can end up with the same DataField. For example, component 12 with parent 3 and component 1 with parent 23 both produce "123", so their report data collides. Each component/parent pair needs a distinct key, and a component without a parent should keep its plain id.

GenerateDataFiled currently sets DataField by interpolating HrComponentId and HrComponentParentId back to back with no separator. A null parent interpolates to an empty string, so a parentless component gets just its id. The trouble is that the concatenation is ambiguous. The doc comment itself points out that 12+3 and 1+23 both become "123". Two columns sharing one DataField will probably overwrite or merge each other's values wherever the field is used as a key.

I'll put an underscore between the two ids, and only when HrComponentParentId.HasValue. That way a parentless component still yields its bare id, which keeps existing keys for that case unchanged. An underscore can't appear in an integer id, so the parts can't blur together. Anything that builds or parses DataField elsewhere from the old format still needs checking. I'll update the doc comment too. A test should check "12_3" versus "1_23", and that a null parent gives just the id.